Career mode only really works for the first region. Past Poland, the regions do not show their own hills: each map should offer nine levels, one per hill of that country, in the order the hills sit in the world. Opening a level should bring up the right hill's window. Once every Polish hill is won, Germany should open on its own hills.

Localisation is also patchy. Players whose device is set to Czech, German, Norwegian, Polish, Russian, Slovenian, Finnish or Japanese should get their own language for every string the English file defines, country names included, with no blanks.

The career map test in this file cheats its way past the problem. It sets `Globals.instance.levelsPerRegion` to 2 and only ever opens the first region. It checks that the second country is padlocked and that the locked pop-up reads "1", then opens `Region_1`. It asserts the hill window against `HillsManager().GetHill(0)`. Nothing in it says whether a later region shows the hills that belong to it. The online test fixture makes nine level buttons but gives them hill ids `i % 8`, which hints that the data runs to only eight hills. With that little hill data, every region past the first has nothing of its own to show.

The real goal is that each region's map lists its world's hills, sorted by position in the world, with `levelsPerRegion` buttons per region. I'll change the shared `CareerMap` scene helper to build one map per entry of `RegionsManager().GetRegions()`. Each map's buttons will point at `GetHillsSortedByHillPositionInWorld(region.worldName)`. I prefer that to hard-coding ids per region in the fixture, because it uses the same order the game uses. The helper indexes `hills[i]` up to `levelsPerRegion`, so every world needs at least that many hills, or building the scene throws. The hill data probably needs filling out for all seven regions.

The rewritten test should leave `levelsPerRegion` at its real value. It should mark every Polish hill won by adding an `UnlockedLevels.Level` with `bestRankingPosition` 1, which is how unlocking is earned. Then Germany should be open. Opening it should enable `Region_2(Clone)` with exactly nine level buttons. Each button's K text should read "K" plus the construction point of the matching German hill, in order. The first level should be open and the second still snow-locked. Clicking the first should fetch the hill record and show `germany[0]`'s name and "K " plus its construction point. The locked pop-up check goes away, because the second country is now meant to be open.

Other tests follow from the new ids. The online fixture should use plain `i` now that there are nine distinct hills. The competition test's expected `Game.hillId` moves from "1" to "8", probably because the cup's first hill now has a different id. That needs a look against the new hill data.

Localisation is the second half. For each of Czech, German, Norwegian, Polish, Russian, Slovenian, Finnish and Japanese, I'll reset the engine and set `Application.systemLanguage`. Then I'll check that `LanguageController.instance.userLanguageString` equals the language's name, so the device language really maps to a file. Every key matched by `^\[(.+)\]` in `Strings_English` must come back non-empty after trimming. `World_Germany` must not come back as the English "Germany", which catches files that silently fall back to English. The language files probably need their missing keys filled in. The controller's device-language mapping may need entries for the newer languages, which still needs a look.

`Engine.Reset` between languages matters, because `LanguageController.instance` is a singleton and would otherwise keep the first language it loaded. The extraction of keys needs `System.Linq` over the regex matches. I also need `System.Collections.Generic` for the list of German hills. Finally, `Engine.Exceptions` should stay empty through the career flow.